The overview chart's field is named FIrewG9u3lO. The name says nothing about what it is, so the code that converts dates to overview axis values is hard to read and maintain. It should carry a descriptive name that matches the other chart and cursor fields.

In this file, the code that turns a cursor's X position into a date looks up FIrewG9u3lO.ViewXY.XAxes[0].DateTimeToAxisValue(MainPart.DataInizioParte). It subtracts that from the position's seconds and adds the difference to DataInizioParte. The field is the overview chart, and the comments elsewhere already call it that. Its sibling mainChart already has a readable name. Nothing here is broken. The opaque name only hides the fact that this is the overview axis and not the main one. I am renaming the field to overviewChart, and the unclear cursor fields to primaryCursor and OverviewCursorB, so they match mainChart, secondaryCursor and OverviewCursorA.

It is a pure rename, so behaviour must not change. The same axis, the same DataInizioParte and the same arithmetic stay in place. The work is making every reference agree: the offset calculation, the cursor repositioning, the series cloning into the zoom chart, the event markers and the click-to-centre code. The field declaration and any designer wiring also need a look. A build that succeeds is the main check. A quick test should confirm that the cursor dates and the overview cursor positions match what they were before.